When a custom timeline cinematic drives several playable directors, the cinematic is ended and the UI is restored as soon as the first director stops. Replaying it also stacks stop handlers. The UI should return, and the cinematic should end, only once every director has finished.

Right now CineStop decrements activeDirector, clamped at zero with Mathf.Max. It then unconditionally calls DisplayUI when hideUI is set and calls CinematicManager.EffectiveEndCine. Only the cutsceneFinished callback is guarded by activeDirector <= 0. With several directors, the first one to stop shows the UI and ends the cinematic while the others are still playing, and each later stop repeats both calls. I'll move the UI restore and EffectiveEndCine inside the activeDirector <= 0 branch, so they run once when the last director stops. The directorsStop check stays as it is.

The setup loop adds CineStop to each director's stopped event every time it runs. If the cinematic is started more than once, handlers pile up and the counter drops too fast. Removing the handler before adding it keeps exactly one subscription. A test should play a multi-director cinematic and check that EffectiveEndCine and DisplayUI fire once, after the last director stops, including on a replay.